In the debug tool's character drawing, the local names say "ids" (visibilityOverrideIds, usabilityOverrideIds, ids), but the collections actually hold CompanionData objects. Readers are misled about what is being iterated. The names should describe the contents accurately, with no change in behavior.

DrawCharacters takes the keys of companionVisibilityOverride and companionUsabilityOverride and unions them with unlockedCompanions. It then loops over the result as CompanionData and reads data.id for the label. So the collections are companion objects, and the id only appears inside the loop. Names ending in "Ids" suggest a set of identifiers, which could lead someone to compare them with ids or pass them where ids are expected. I'm renaming them to visibilityOverrideCompanions, usabilityOverrideCompanions and companions so they match what they hold.

This is a pure local rename. The Union order, the foreach typing and the GUILayout calls all stay as they are, and nothing outside the method refers to these locals. The same kind of naming cleanup is going into several other files at once. No test is needed beyond confirming that the debug window still compiles and lists the same companions.